Tiled textures drawn with the tiling helper in ObdaRix.Helper always appear anchored at the screen origin. The helper only uses the width and height of the destination rectangle and ignores its position. Tiled drawing should honour the rectangle's X and Y so tiled backgrounds and panels can be placed anywhere on screen.

The loop walks tile columns x and rows y. It sizes sourceRect by clipping the texture to whatever remains of destinationRectangle's width and height. It then places each tile at x * texture.Width and y * texture.Height. A comment states on purpose that only the rectangle's size is used. So any rectangle with a nonzero X or Y gets tiles at the right size but in the wrong place. The fix is to add destinationRectangle.X and destinationRectangle.Y to each tile's offset. The clipping maths and destRect's width and height stay as they are, because those already depend only on the size. The misleading comment goes too.

Callers that currently work around the origin behaviour are a risk. One example is a caller that passes a translation matrix to the batch. Another is one that only ever passes rectangles at zero. The first would now be offset twice, so I need to check every call site and adjust it. A test should draw into a rectangle at a nonzero position whose size is not a multiple of the texture. It should then confirm two things: the first tile starts at the rectangle's corner, and the last, partial tile ends exactly at its right and bottom edges.